Each test class in the data-access test suite makes its own unique tag from a fresh Guid, and these helpers vary: some cut the Guid to 10 characters, others to 12. There is also more than one copy of the row-lookup helper. All tests run together against one shared database. Each test should get its unique values the same way, from one place, so that concurrent tests cannot touch each other's rows.

In this class a private Tag() takes the first 10 hex characters of a new Guid. FilteredByTextAndCompanyAndSelectedById and WebClassInsertSelectUpdateListDelete build their Ids, company values, Ruts and names from that tag. Other test classes keep their own copies, some with 10 characters and some with 12, and PrefixUserTypeTests also has its own Has lookup over a DataTable. Because the database is shared by tests that run at the same time, uniqueness is what keeps one test's filters and assertions from matching another test's rows. It is easier to maintain that guarantee in a single spot than across many copies that are drifting apart.

I'll add Unique() to the Db helper, returning 12 hex characters, along with a shared Has. The Db summary will state the shared-database rule. Here I delete Tag() and call Db.Unique() directly. Classes whose tags carry a prefix such as "ev" or "sm" keep their small wrappers and only delegate to it. One edge case is that tags grow from 10 to 12 characters, so "11" + tag becomes a longer Rut. The width of the Rut column and of the other columns that hold a tag probably needs a check. The existing tests already pin down the behaviour, and they must still pass when run in parallel.